The FUE step code in the Match3Engine namespace refers to step data through a per-file alias, FUEStepData, which stands for FUEStepFieldState. The same type therefore goes by two names, which makes the code harder to search and read. Every use should name the real type directly.

Right now this base file and each FUE level routine declare `using FUEStepData = FUEStepFieldState;`. The aliased name appears in signatures like `GetChipsFromAvailSlots(FUEStepData.Pos[] points)` and `LoadFUEStepData`, which returns `Resources.Load<FUEStepData>(DATA_FOLDER + name)`. The alias is only a second name for the same type. A search for FUEStepFieldState misses these uses, and a reader has to find the alias before knowing what the data is. Because the alias is declared file by file, each file that uses it can change on its own.

I'll remove the alias from the base file and from the level routines (Level11, Level161, Level101), and write FUEStepFieldState everywhere. That includes the nested `Pos` type and the local `data` variables. I'm keeping the method name `LoadFUEStepData` so that callers stay the same. Behaviour doesn't change, since the types are identical. The real check is that everything compiles. I should also search for any other file that still uses the alias.